The setup helper code is hard to read because it spells out full namespaces inline everywhere: registry access, regex construction, Win32 exception filters, P/Invoke attributes and thread sleeps all carry long qualified names like System.Runtime.InteropServices or Microsoft.Win32. The data-folder helper does the same with its generic stack. We want these files tidied so each type is written by its short name and the namespaces are brought in once at the top, matching how the rest of the code reads. Behaviour must not change at all. This is purely a readability cleanup that makes later reviews easier.

The setup file already imports System, System.Collections.Generic, System.Diagnostics, System.IO, System.Reflection, System.ServiceProcess, the access-control and principal namespaces, and System.Text. Yet in many places it still writes types with full prefixes. The unins-file pattern is built with System.Text.RegularExpressions.Regex and RegexOptions. The Hklm property and the registry writer use Microsoft.Win32.RegistryKey, RegistryHive, RegistryView and RegistryValueKind. The service-stop filter casts to System.ComponentModel.Win32Exception to check for NativeErrorCode 1060, and a later catch uses Win32Exception the same way. The OpenProcess, QueryFullProcessImageName, CloseHandle and MoveFileEx declarations repeat System.Runtime.InteropServices for DllImport, and QueryFullProcessImageName and MoveFileEx repeat it for CharSet as well. The polling loops call System.Threading.Thread.Sleep. None of this is wrong, but the noise hides the logic, and the regex constructor has to wrap across two lines for no other reason.

There is no functional fault to fix. The only problem is inconsistency. The file already uses using directives for most namespaces, and these few are still written qualified. The fix is to add using directives for System.ComponentModel, System.Runtime.InteropServices, System.Text.RegularExpressions, System.Threading and Microsoft.Win32, then shorten each reference. In the other file, DataFolder already imports System, System.IO and System.Text. I add System.Collections.Generic there so its Stack<DirectoryInfo> can be written plainly.

One alternative is using-aliases, such as a Win32 alias for Microsoft.Win32, which would avoid importing whole namespaces. I am not choosing that. Plain namespace imports match the existing style at the top of both files, and aliases would add a second convention. Another option is to leave the qualification only where names might clash. Before committing to full imports, I need to confirm that no ambiguity appears.

The clashes I need to check come first. System.Threading brings in Timer, and so does System.Timers if it is ever imported, but System.Timers is not among the usings here. System.Threading also has a Monitor type, and I should make sure nothing else in the file uses a name that now becomes ambiguous. Microsoft.Win32 and System.Diagnostics don't overlap on the names used. System.ComponentModel has a Container and several attribute types, and System.Runtime.InteropServices has many attributes too. If the file declares a class or member named like one of them, resolution could shift. A compile will catch a real ambiguity, but a silent rebinding is the subtler risk. Type names in the file resolve to nested or same-namespace types first, so any local type sharing a name would win over the imported one. I'll scan the QROrderSetup namespace for such collisions before shortening anything.

Other code to look at: if other source files in the project use the same long qualifications, they probably deserve the same treatment for consistency, but that can follow separately. Every rewritten expression must keep its exact arguments. That covers the regex text and IgnoreCase option, the 64-bit registry view, the DWord kind, the 1060 filter, SetLastError and CharSet.Unicode on the imports, the 500 ms and 1000 ms sleeps, the MoveFileEx flag 4, and code = 5 in the Win32Exception catch.

Since behaviour is identical, a test should pin down that nothing moved. The build must succeed with no new warnings. The unins matcher should still accept unins000.exe and UNINS012.DAT and reject unins1.exe, unins0000.exe and myunins000.exe. Registry writes should still land in the 64-bit hive, with integers stored as DWORD. The data-folder walk should still keep a linked root untouched.